The attendance converter for the working-days timesheet (ut_workdays) no longer builds. The logger it uses has moved out of VersionConverter.Tools, and its table and field declarations rely on argument names and an explicit field type that the shared conversion-entity API no longer accepts in that form. This converter needs to compile and behave exactly as before against the current API, like the other attendance and audit converters being updated alongside it. Every column must keep its PostgreSQL type and Oracle mapping, and voffset must still read the Oracle OFFSET column. Otherwise this table cannot be migrated.

Right now this converter aliases Logger to VersionConverter.Tools.Logger. It declares its ConversionEntity with named arguments (tableName, oracleTableName, pgTableName, fields), and each ConversionEntity.Field uses named pgColumnName, pgDbType and type arguments, plus oracleColumnName for voffset. Every field passes FieldTypes.Normal explicitly. The entity maps ut_workdays in Oracle to atd.ut_workdays in PostgreSQL across ten columns.

The breakage comes from the shared types. The logger now lives at VersionConverter.Logger, so the alias has to point there. The ConversionEntity and Field constructors have probably been reshaped. Their parameter names may differ now, and Field probably has short overloads: one taking a column name and an NpgsqlDbType, and one taking a PostgreSQL name, an Oracle name and a type, with the field kind defaulting to normal. Named arguments tie every call site to the parameter names, so any rename breaks them. Positional calls against the new overloads avoid that, and they drop the repeated FieldTypes.Normal noise. I'm doing the same thing the other attendance and audit converters are getting, rather than inventing a local variant, so the declarations stay uniform across converters.

An alternative is to keep named arguments and update them to whatever the new parameter names are. That keeps the call sites self-documenting. The cost is that they break again on the next rename, and they would sit out of step with the sibling converters. The column alignment in the list already makes the positional form readable enough.

The risky spot is voffset. With positional arguments, "OFFSET" must bind to the Oracle column name and not be taken for anything else. I need to confirm the three-argument Field overload really is (pgColumnName, oracleColumnName, pgDbType), because a reversed order would still compile and silently read the wrong column. The table-name arguments have the same concern. tableName and oracleTableName are both "ut_workdays", so a swap between those two would go unnoticed here, but a swap involving "atd.ut_workdays" would not. I'll check that the constructor order is still (tableName, oracleTableName, pgTableName, fields). I also need to confirm that the default field kind really is Normal, since the explicit value disappears. The day1 field stays TimestampTZ, and the other types stay as they are. Any other use of Logger in this file should resolve through the alias without further edits, but I'll still look at it.

A test should build this entity and check several things. Table name, Oracle table name and PostgreSQL table name should be ut_workdays, ut_workdays and atd.ut_workdays. There should be ten fields in the same order, each with the same PostgreSQL type as before. voffset should map to the Oracle column OFFSET, the other fields should map to their own names, and every field should report the normal kind. A quick run of Export and of the matching import path against a small fixture would confirm that the logger alias resolves and that the generated column lists are unchanged.